The level patch for 0-2 no longer compiles. Several of its calls pass named arguments that the shared helpers do not declare: the event builder, the altar placer and the checkpoint maker. The whole mod fails to build until these calls use the helpers' real parameters. I want the build working again with the behaviour each call was meant to have. Touching the four-way checkpoint should keep door 8B interactable. Placing the red skull should start the terminal's scrolling text. The idol-phase checkpoint should stay off until the power-out sequence switches it on.

In this file, every call to ObjectActivatorFuncs.MakeUltrakillEvent names its list differently: objectsToSetActive in two places and objectsToActivate in three. The altar call passes objectsToResetOnRestart, and the idol-phase checkpoint passes isIdolPhase. In C#, a named argument that matches no parameter is a compile error. So each of these calls breaks the build on its own. The other patch files fail the same way, with names like movable, scale, ground, waveIndex and jump. The problem is mismatched argument names across the patches. It is not one bad call.

For the event builder, the intent is clear at every call site. The listed objects get switched on: the door locker, the virtue zone, the sound player, the light manipulator with the checkpoint turn-on, and the virtue zone again. The parameter I am matching is toActivateObjects. That also lines up with the events.toActivateObjects field that WickedRoom already concatenates onto for the tesla activator. I use the named form rather than positional because these calls pass only that one list, and the name documents the intent.

The altar call needs more care, because picking a name here also picks a behaviour. The old comment said the scrolling text activator resets on restart so the terminal can scroll again after a checkpoint. The setup suggests something else. AddScrollingTextActivator wires an empty activator to the terminal, and the altar is where the red skull goes. So the activator is probably meant to fire when the skull is placed, which means activateOnSuccess. I still want to confirm in the PlaceAltar signature that this list is enabled on a successful placement. Switching to the name would also be wrong if it was in fact a reset list. I also need to rewrite the comment, since the old one would now describe behaviour the call no longer asks for.

For the idol-phase checkpoint, the call is CheckpointFuncs.MakeCheckpoint, and the flag I match is forceOff: true. That fits the sequence below it. AddCheckpointTurnOn builds checkpointTurnOn, and the 3.5 s activator enables it together with the light manipulator. So the checkpoint has to start disabled and come on only when the lights go out. The three activators at 2, 3.5 and 5 s stay as they are, along with their timing comments. The 0.5 s self-re-enable on virtueZone also stays; only the argument name changes.

Other patch files need the same kind of fix, and I should look at each against the real signature rather than guessing. Where a call passes its arguments positionally after a renamed one, I need to check the value still lands in the intended slot. The terminal testament call in the 1-x patch is an example: its 0.02f now reads as secondsBetweenLetters, not scale, and that changes what the number means. Stale usings that no longer resolve also come out. I need to update comments that explain these arguments so they match the new names, for example the wave-count and teleport-condition notes.

The first test is that the solution builds. After that, a playthrough of 0-2 should check four things. Touching the four-way checkpoint hitbox leaves door 8B interactable. Placing the red skull starts the terminal text scrolling. The dimmed checkpoint is inactive before the power dies and becomes active at the 3.5 s step. The virtue zone keeps re-arming so the chase can still trigger.